The keyin commands that open the intersection sight distance screen, the curb ramp summary and the curb ramp auto-run screen work even when nobody has signed in during this run. They should refuse with a clear "sign in first" message unless a SIGNIN in this run has set a session, and report whether they opened anything, so project screens are never shown without a user and company.

Today OpenISD and OpenCurbRampSummary return void and simply show their forms. OpenCurbRampAutoRun looks up the ramp in PublicFunction.DefaultProject straight away. None of them checks for a session, so after a failed or missing SIGNIN they still open, working against whatever project state happens to be there. I want one small guard, SignedIn, that passes only when PublicFunction.CompanyId and PublicFunction.UserID are both non-zero and otherwise goes through Refuse with "Sign in first: SIGNIN user password project". Since Refuse already returns false for OpenCurbRampAutoRun, the guard can be a single expression. && binds tighter than ||, so the expression groups the way I need. I prefer one helper at the keyin layer over checks inside each form, because the forms have no business knowing about keyin feedback.

OpenISD and OpenCurbRampSummary have to return bool like OpenCurbRampAutoRun, so callers can tell a refusal from success. Wherever these keyins are registered or invoked probably needs a look for the new return types. In the auto-run case the guard must come before the ramp lookup, so an unsigned run never touches DefaultProject. The test should pin this down: after a SignIn that fails and leaves CompanyId at 0, OpenCurbRampSummary must return false and no dialog should appear.